The shared enums used for delivery notes have been renamed, and the iOS tab view that picks the start page and trims the tab set no longer lines up with them. Its checks for the bulk material note type, the directions note type, the outgoing and incoming delivery directions and the driver and customer signature status need to use the current names. Otherwise that code will not build against the updated types. Outgoing and incoming bulk notes and directions notes should keep getting the same tab set, the same start page and the same first tab as they do now.

This iOS tab view does its work in two places. First, it removes child pages depending on the selected local note. Outgoing bulk material ends with bulk, detail and signature. Incoming bulk material ends with bulk incoming, detail and signature. Directions notes end with directions, detail, activity and signature. Second, it sets `CurrentPage` to `_MainPage`, `_MainPageDirections`, `_MainPageBulk` or `_MainPageBulkIncoming`, and then sets `Model.CurrentTabIndex` from the driver and customer signature status. All of these checks read `DeliveryNoteType.BulkMaterial`, `DeliveryNoteType.Directions`, `DeliveryDirectionEnum.Outgoing`/`Incoming` and `SignatureStatus.Tier1Signed`. Those names are gone from the shared enums, so this file has to follow.

The new names, going by the rest of the same rework, are these. Bulk material is `DeliveryNoteType.Gravel`; the model's bulk mapping now assigns `Gravel` as well. Directions is `DeliveryNoteType.HourlyPaidTaskDelivery`. The direction enum is `DeliveryDirection`, with `Out` and `Incoming`. The signature threshold is `SignatureStatus.Signed`. I am doing a straight rename of each comparison and changing no logic. The page-removal branches and the page-selection branches must stay in step, so both get the same substitutions. I could rewrite the cascade into a lookup keyed by note type and direction, but that would mix a structural change into a rename. Keeping the shape makes it easy to check that each branch still reaches the same pages.

Some of this needs care. The tab-index check uses `>=` against `SignatureStatus.Signed`, so it depends on the enum's numeric order. `Signed` has to sit where `Tier1Signed` did, or notes will open on a different tab. The shared view now compares `> Signed` and `== Signed` where it used to use `Stored`, so the ordering deserves a look in the enum definition itself. Direction is compared as `(int)DeliveryDirection.Out` against an int property, which only holds if the underlying values are the same as before. Another point: the model now tags both the hourly-paid-task and the skip mappings as `HourlyPaidTaskDelivery`. A note that used to carry `HourlyPaidTaskSkip` will probably now land in the directions branch here, and I should confirm that is what we want. The existing comments still say "Outgoing bulk material" and "Directions". They describe the pages rather than the enum members, so I can leave them.

Other places have to move with this: the synchronization service's `WorkType` and `ActionType` values and its note-type dispatch, the shared view's `DeliveryType` and signature checks, the view model's note-type, direction and delivery-type checks, and the model's filter assignments. Any other Android or shared view that branches on these enums probably needs the same update. Searching for the old member names should turn them up.

For tests, I want a note of each kind to produce the expected page count, start page and tab. That covers outgoing Gravel, incoming Gravel, HourlyPaidTaskDelivery and a plain note. The signature tab needs a driver status at `Signed` to give tab 1, a customer-only `Signed` to give tab 2, and a status below `Signed` to leave the index untouched. A test on the integer values behind `DeliveryDirection` and `SignatureStatus` would also catch any reordering that quietly changes behaviour.